Shared links and microblog posts never carry a URL salt, and links to music or video files are not recognised as media. A default URL parser is needed: it should give each URL a stable, distinct salt and tag common audio and video extensions as playable media.

Once the default parser exists, the share test should check its salt rule. The salt is the first 8 bytes of the URL's UTF-8 MD5, written as hex with the dashes removed, which gives 16 characters. The parser takes the extension from the text after the last dot of the path, with any query or fragment cut off. A known music or video extension sets MediaType and PlayUrl to the URL itself. Any other URL returns early and keeps its defaults apart from the salt, which is already set. Because the salt comes from a hash and not from a counter or a random value, the same URL always gets the same salt, with no stored state.

So the test should parse one URL twice, then a URL that differs only by a trailing character. The first two salts must match and the third must differ. The length must fall between 1 and 16, so the test does not depend on exact hex output. The microblog test covers the media side separately.